In ConnectToDevice, the local char array built from the usbIndex argument is named charMachine, which has nothing to do with a USB index and misleads anyone reading the loop that copies characters up to the first null. The name should say what the array holds, with behavior left unchanged.

ConnectToDevice turns usbIndex into a char array and walks it. It stops at the first '\0' and appends each earlier character to a StringBuilder, then marshals the result with Marshal.StringToHGlobalAnsi. The array is called charMachine, which probably comes from a similar helper that handled a machine string. Here it only holds the characters of usbIndex, so the name makes the truncation loop harder to follow and hints that it handles something else.

I am renaming it to usbIndexChars so it matches the parameter. I am keeping the loop as it is and not replacing it with a string method or other shortcut, because the goal is clarity with identical behavior, including stopping at an embedded null. The variable is local, so nothing else should need to change. There is no behavior to test. The existing tests for connect, if any, should pass unchanged, including a usbIndex that has a null in the middle.